The boss tests do not exercise a real boss level today. They drop a boss into an ordinary map by hand and call its prepare step themselves. They never check that a boss level, reached from the map screen, shows the boss's appearance, hides the finish gate, lets the boss fight the hero, and opens the gate and drops coins when it dies. The Halloween test builds its Hallo boss in the same artificial way. We want these flows covered as a player meets them, so that a regression in boss levels is caught.

Right now the boss half of the enemies test spawns an E41Hallo with Maps.Boss under the current map manager and calls boss.DoPrepare(0) directly. It then checks the boss HP bar's name text and that the bar's width follows _currentHp after one sword hit. The Halloween test does the same thing in its own way. It starts from the home screen, spawns the boss in level 1-1, sets bossType by hand, and finishes it with TakeDamage. Neither test goes through the map screen, the pre-battle panel, or the boss canvas. Neither checks the gate. So a broken boss level would still pass.

The gap is that nothing in the game ever ran a map's boss through its appearance. I'm adding a step at the end of GameManager's load. When MapData has a Boss, it spawns the boss canvas and yields on its ShowBoss. ShowBoss shows the portrait and name with isBoss set, waits two seconds, hides, then calls DoPrepare. The host-side map building now places a real boss from the map data, named "Boss", with a tagged FinishGate at the map's FinishGatePoint. The tests should ride on that instead of faking it.

I'll split the boss part out of the existing test into its own fact and add two internal static helpers the Halloween tests can share. PlayLevel(level) boots, sets PrefData.UnlockedLevel, and plays as a returning player through splash and tap. It clicks the zone 1 node's mainButton and then btnStartBattle, waits up to 10 for MapData, and returns the Boss component on MapData.Boss. KillBoss keeps sending sword hits, a few frames apart, until IsDead. The boss only takes hits while it can be hit, so I bound the loop at 500 tries and assert that it died. I considered calling TakeDamage directly as the old code did, but that skips the hit path I want covered.

The new fact plays level 10 and expects a BossE0. On the canvas it checks that isBoss is set, that txtLine reads "Old Root", and that the gate is inactive. After eight seconds it checks the canvas is gone. Then it holds the right button until the boss has stopped RUNNING and the HP bar is active. After releasing, it checks the bar's name. It waits for IDLE before the single hit so the hit lands while the boss is hittable. It keeps the width assertion of 400 times the HP fraction. Last, it kills the boss, and after two seconds the gate is active and CoinItems sit under DropItemSystem.

A few edge cases. Timing depends on the boss's own states, so every wait on those states goes through Play.Until with a limit, not fixed frames, except the canvas check. That one has generous slack over the two-second display. The gate check relies on Boss.Start finding the gate by its tag, which the map builder now sets up. The coin check assumes a non-event boss.

In the Halloween file, the level-8 map carries the Hallo boss with the Halloween event type. Its test becomes PlayLevel(8) plus KillBoss. The candy range is now based on CoinValue rather than a fixed 60. The old test that killed a non-event boss and expected coins goes away, because the new boss-level fact now covers coins.